Drawing a gesture on the battle field and saying a recognized phrase both give the player bonuses, but no end-to-end test covers either. A drawn stage symbol, a different recognized shape, a meaningless scribble, the once-only DPS phrase and a phrase that triggers an active skill are all unchecked, so a broken recognizer or a wrong multiplier would go unnoticed. I want game-level tests that drive these inputs the way a player would and check the visible damage figures. The test file also has stray whitespace-only lines between tests that should be cleaned up.

The existing tests in this class drive a full GameRun, act through the game's own objects, and then read on-screen labels such as MainMenuInfoUpdater/tapDamage and MainMenuInfoUpdater/heroDamage. That style works well for popups and buttons, but nothing yet exercises the gesture path through InputHandler or the speech path through ActiveEffectController. Those are the two inputs I want covered now, asserted through the same labels so the tests stay independent of internal details.

For gestures I want to feed input the way the event system delivers it, not call the recognizer directly. A small helper takes corner points in screen pixels. It finds the InputHandler in the scene, sends OnPointerDown at the first corner, then splits each segment into 8 interpolated points. For each point it sends OnDrag with the position and a delta from the previous point and advances one Engine.Frame. It finishes with OnPointerUp. It also sets Input.mousePosition at each point in case the handler reads that instead of the event data. Whether Input.mousePosition can be assigned in the test engine, and whether Engine.Frame is the right per-frame hook, still needs a look. This needs UnityEngine and UnityEngine.EventSystems imported for Vector2 and PointerEventData.

Both new tests need the same setup: a journey with hero 0 at level 120, hero 1 at level 10 and TapForAll at level 1. I'll put that in a shared helper built on InJourney so the two tests start from identical numbers. The starting hero damage reads "159".

The gesture test checks three cases. Drawing a V, which the comment names as stage 1's symbol, should raise hero damage to "239", the larger bonus. A closed square should then give "191", the smaller one. That value is close to 1.2 times 159, which suggests the square's bonus replaces the V's rather than stacking on it, but I should confirm that in the effect code. A two-point scribble should give no bonus. Here I assert on ActiveEffectController.Instance.CurrentStageSymbol, which must equal GestureShape.Square after the scribble. Why it is the square and not the V probably depends on how the stage symbol advances after a match, and I need to check that before I rely on it. Both new tests also assert that no exceptions were raised.

For speech I take the phrases from DataCenter.CurrentDataConfiguration.SpeechRecognizerMatchDic, keyed by effect: -1 for the main hero's DPS bonus, otherwise an active skill id. Passing the -1 phrase to ExecuteActiveSkillBySpeech should give "239" hero damage. After that, VerifySpeechActiveSkill(-1) must return false, which pins the rule that this bonus applies only once. The TapForAll phrase should run that skill at 1.2 times its power. With a base of 167.48K and a skill factor of 0.7, that is 1 + 0.7 × 1.2 = 1.84 times the base, or "308.16K" tap damage. Any mismatch in the speech multiplier will show in that label.

These tests depend on members in other files, such as the GestureShape values, CurrentStageSymbol and the speech methods. Their names and accessibility have to line up with what the tests call. While I'm in the file, I'll also drop the whitespace-only lines left between the earlier tests.